The snippet entry's accessors have meaningless or misleading names: first, second and third value, and "enabled" for what is really the snippet's ignore-case flag. Callers such as the snippet options page are hard to read and easy to get wrong. The accessors should say what they hold (name, code, ignore-case, author), with no change in behaviour.

ConfigEntry holds a snippet's name, code, an ignore-case flag, an author and a timestamp. Its accessors are called GetFirstValue, GetSecondValue, GetEnabled and GetThirdValue. The backing field for the flag is isEnabled, even though the serializer writes it into the ignorecase element. In SnippetOptionsPage the export writes SnippetName, SnippetCode, IsActive and ShortKey from these opaque getters, and the lookup matches the store's shortcut element against GetFirstValue. Nothing there tells the reader which value is which. I want to rename the accessors, the private setters, the constructor parameter and the field to name, code, ignoreCase and author, and update every caller. I am renaming rather than adding comments because the comments already had to explain that "Enabled" means ignore-case.

This is a pure rename, so each call site keeps reading the same underlying field. The export's element mapping stays as it is. Now that the names are readable, that mapping deserves a separate look, but it is out of scope here. While I'm in the serializer, I'll collapse the ticks computation into one expression on lastModification. I still need to confirm that the removed reassignment from GetTimestamp changes nothing on that path. Other callers of the old getters in files I haven't touched still need updating.

A test should pin down three things. First, the serialized snippet XML for a given entry is unchanged, including null author and null timestamp. Second, the export file's contents are unchanged. Third, the shortcut lookup still finds the matching snippet.